In the print preview, wide reports (modRep 1, 4 and 5) come out on a portrait-shaped page even though they are meant to print in landscape, so the rightmost columns fall off the page. Under Mono the preview has to draw these reports on a page wider than tall, with every column fitting inside it.

Right now frmVip_ImpDetalle only sets DefaultPageSettings.Landscape for modRep 1, 4 and 5. Mono's preview seems to size the drawn sheet from the paper's own width and height and to ignore the Landscape flag. So the long lines of these reports run past the right edge. Rather than rely on the flag, I'll rotate the paper itself. I take the current PaperSize and, for a wide report, replace it with a new PaperSize that has the same name and its height and width swapped. I only swap when the width is less than the height, so paper that is already wide is not turned back to tall. Dropping the Landscape assignment also avoids rotating twice on runtimes that do honour it. Narrow reports keep the default paper.

The test needs to measure text with the report's font, so fntReporte goes from Private to Friend. The test can then read strPaginas and fntReporte the same way it already reads other form members. For the detail report it should check two things: the first preview page's PhysicalSize is wider than it is tall, and the right end of the longest line falls within the page width. That end is the margin's left edge plus the measured width of the line.